The Inlet connection point on this process shape sits in the wrong place. Connecting a stream to the Inlet makes the line end well below the inlet stub, in the lower part of the shape, instead of at the stub about a third of the way down. This happens in both the left-to-right and the mirrored orientation. Inlet connections should land on the drawn stub so diagrams look right.

The Inlet point is anchored at RightMiddle, or LeftMiddle when mirrored. Its Y offset is (Bottom − Top) × 0.3, which pushes it 30% of the height downward from the middle. For the default 1.5 × 3.0 shape the comment says that is 0.9 down, which puts the point at about 0.8 of the height. The same comment says the stub is at about 0.35 of the height, so the point needs to move up from the middle by 0.15 of the height, not down by 0.3. The X offset of ±0.05 of the width is already correct and stays as it is.

I'll compute Y as (Top − Bottom) × 0.15. That gives a negative, upward offset, assuming Bottom is greater than Top as the current sign convention implies. Because it is still a fraction of the bounding rectangle, it scales with the shape's size. Both orientation branches need the identical Y change, and the comment should say 0.45 up. A test should check that for a 1.5 × 3.0 shape the Inlet offset is (0.075, −0.45) in the normal orientation and (−0.075, −0.45) when mirrored, and that it scales proportionally when the shape is resized.